When the player isn't signed in to Facebook, asking the mentor/student view to show its list never calls back the caller's completion action. The UI waiting on that callback doesn't refresh. It should get its callback with an empty result list, just as when friends load.

In the not-logged-in branch of the friends retrieval, the view model already resets `listFriendsId` to an empty list and still calls `ListMenStuBuild` so the UI gets refreshed. It only passes the id list and `status`, though, and drops `actionResult`, so whatever callback the caller gave to `ShowMenStuList` is never invoked. The comment there even admits this. The fix is to pass `actionResult` through on that path too. Building an empty list and invoking the callback directly would skip the server query the comment says still has to happen, and it would duplicate the callback handling that `ListMenStuBuild` probably already owns.

The test creates the MentorStudent prefab with the view model, lets the engine settle, and logs out of FB. It then calls `ShowMenStuList(1, …)` with a callback that records `ListResults.Count`. After a few frames it should have fired exactly once, with a count of 0. That checks both that the callback happens and that the results are empty.